The progress component's timer is still called `Timer1`, and its tick handler `Timer1_Tick`. Those designer-default names say nothing about what the timer is for, and they break the `m`-prefix convention the other fields follow, such as `mclrPassed` and `mintTimePassed`. Give the timer field and its handler descriptive names that follow that convention. Nothing the component does should change.

The component keeps a private `Timer1` field. The method that starts progress resets `mintTimePassed` and `mintLengthPassed`, sets the interval to `mintTimeStep`, enables the timer, and detaches and then reattaches `Timer1_Tick` so the handler is wired only once. After that it calls `TransferManager.SaveDatabase()`. The tick handler advances while `mintTimePassed < mintTimeTotal`. Otherwise it disables the timer and raises `geventAfterProgress`. The logic is fine; the naming is the only problem. I'll rename the field to `mtmrProgress`, using the `m` member prefix and a `tmr` type tag in the same style as `mclr…` and `mint…`, and rename the handler to `mtmrProgress_Tick` to match.

This is a plain rename, so behaviour must not move. Every use has to change together: the Interval and Enabled assignments, the `-=`/`+=` pair, the handler declaration, and the `Enabled = false` in the completion branch. If I missed one `-=`, it would name a handler that no longer exists, and the component would not compile. The handler is private, so outside callers probably can't reach it by name. I should still search the project for `Timer1` in case a designer file or other code refers to it. A test should check that the completion event fires exactly once after `mintTimeTotal` is reached, and that starting progress twice does not double the tick handling.